Some of the browser-tab tests are not reliable and some leave gaps. The browser-detection test assumes the registry has no browser entries at all, so it fails on any machine with a real browser installed or with entries left by other tests. The Chrome-cache test calls the media search directly, which skips the "Start analysis" path a user takes: choosing another user's profile and a browser, the completion message, and the thumbnail view. Nothing checks that "view list entry" in the image viewer still selects the right row after the list has been re-sorted. All three should be covered.

The detection test builds a fresh `Browsers`, expects `getInstalledBrowsers()` to return 0 and `NoSupportedBrowsers` to be false, then adds keys under the StartMenuInternet clients path and expects exact counts of 1 and 5. It also expects Firefox and Chrome to be false. On a developer box or a CI image that already has browsers registered, every one of those absolute numbers is wrong. I'll read the baseline first: the count, and whether any supported flag is already set. Then I'll assert relative to it. With one unsupported "Vivaldi" key added, the count should be baseline plus one, and `NoSupportedBrowsers` should equal the negation of the baseline's supported state. After all five keys it's baseline plus five. The Firefox and Chrome check goes, because I can't control whether those are really installed. The check that `IE`, `Opera`, `Safari` and `SeaMonkey` are true stays, since those keys are ones the test creates.

The Chrome-cache test currently calls `browserFindMedia` with the profile and `getChromeCacheDirectory(profile)`. That proves the file classification, but not that the button wires the profile and browser choice through. I'd rather drive `btnBrowserStartAnalysis_Click_1` the way a user does. That means unchecking `cbCurrentUser`, adding the profile to `clbOtherUsers` checked, and enabling and checking only `cbBrowserChrome` among the six browser checkboxes. The analysis probably ends with a message box, so I'll wrap it in the `ModalDriver` helper, which I expect collects modal messages. Then I'll assert there is exactly one message and that it starts with "Files found.". The existing row assertions stay as they are. On top of them I'll check that `lvGraphicsView` holds one item per row, captioned with the row's type, and that `btnSwitchView` ends up enabled.

The third test covers sorting. If the viewer maps a thumbnail back to a row by index, a sort on `lvBrowserView` would make it pick the wrong row. Whether the current mapping is by index or by something stable still needs a look. Either way the test should pin the behaviour. I'll create three folders, c1, c2 and c3, each holding one small PNG named f_000001. I'll run `browserFindMedia` on each in order so the rows are known, and seed `lvGraphicsView` with three items whose `ImageIndex` is 0, 1 and 2. Clicking the path column through `lvBrowserMedia_ColumnClick` should sort descending the first time. I'll assert that row 0 is now in c3, so the test fails loudly if the sort direction assumption is wrong. Because every file is named f_000001, the folder name is what identifies a row. A small helper that returns the parent folder name of column 1's path keeps those assertions readable.

The viewer is probably shown modally, so `tsmGraphicBrowserShowImage_Click` would block. I'll start a `Timer` first. On each tick it scans `Application.OpenForms` for a visible `fmThumbView` and clicks its `btnViewListEntry` by reflection, which should close the viewer and return control. Then I switch views, select the first thumbnail and invoke the show-image handler. Afterwards exactly one row of `lvBrowserView` should be selected, and it should be c1's, not c3's, which now sits at index 0.

The form has to be shown, with `tcMain` on the browser tab (index 5), so that selection and the modal viewer behave as they do at runtime. Thumbnails of 1x1 minimum size with the "images" radio keep the search from filtering out the 20x20 PNGs. The timer, driver and form are all disposed by `using` blocks, so a failed assertion doesn't leave a modal loop or a stray form behind for later tests.